The Preferences form of BackupTray still imports the GarviNix namespaces, even though the shared components now live under IDComponent. Because of this it does not build against the current library. It needs to resolve the close-button tool tip and the product name from IDComponent, so that the tray's Preferences window keeps working after the rename.

Today this part of Preferences pulls in GarviNix, GarviNix.Utility, AppResource, Localization, EncodeDecode and HttpMultipartParser. It uses that namespace in two places. The pic_Close hover handler sets its tool tip from AppResource.ToolTips.GetLocalizationString("TT_CLOSE"). The single-instance path calls FindWindow with GarviNix.Utility.Util.ProductName. Those types now live in IDComponent. There, ToolTips is a static class in IDComponent.AppResource that reads from the LocalizationResourceManager table, so the old names will not resolve. I switch the usings to IDComponent, IDComponent.Utility, IDComponent.AppResource and IDComponent.Localization, and drop EncodeDecode and HttpMultipartParser. This file calls nothing from those two; other parts of the partial class probably don't either, but that still needs a look.

I fully qualify the tool tip call as IDComponent.AppResource.ToolTips. With IDComponent.AppResource imported, a bare AppResource could be misread as a namespace or a type, so I avoid any ambiguity. The product name gets the same full qualification. Behaviour should stay the same: if FindWindow finds no window with the product title it returns 0, and the modal fallback is used. A check should confirm that the project builds, that hovering the close button shows the localized TT_CLOSE text, and that the existing tray window is still found by its title.